When a contract is created and when it is updated, the posted attributes are saved by two separate copies of the same logic. The copies have already drifted: they carry different comments, and only the update copy guards against an attribute that has no values. Nothing visibly differs today, but any future fix to how a posted attribute is matched to a stored value could land in one path and not the other. Create and update should follow one rule, so that an attribute saved on creation is stored and linked exactly as it would be on update.

In the save method, after `_contractService.InsertAsync` on create or `_contractService.UpdateAsync` on update, each path loops over `model.Attributes`. For each item it looks up the attribute by key through `_contractAttributeService.GetContractAttributeByKeyAsync` and loads that attribute's values from `_contractAttributeValueService.GetListAsync`. It then picks the id of the value whose `Name` equals the posted text, or 0 if none matches, and calls `_genericAttributeRecordService.SaveAttributeAsync`. The update loop adds a `values.Count > 0` check before `Find`. The create loop has no such check, and its comment only says it links the value whose `Name` matches the posted text "the same way as the update path below". That is exactly the kind of cross-reference that goes stale.

The two loops are behaviourally equivalent today. `Find` on an empty list returns null, so the create path also falls back to 0. The problem is the duplication itself. I will move the loop into one private async method that takes the contract and the attribute list, and call it from both branches. I will keep the update version's form, with the guard and the comment that spells out the ordinal, case-sensitive match and the 0 fallback. That comment is the more precise statement of the rule. Keeping two calls in place, rather than hoisting a single call below the if/else, leaves the order unchanged: the create branch saves attributes before `_contractLogService.Information` writes "创建合同信息", and the update branch does the same before writing "修改合同信息".

The edge cases to keep in mind are these. A posted value that differs from a stored name only in case gets id 0, because `string.Equals` is ordinal. A null posted value never matches and also gets 0. An attribute with no values gets 0 on both paths. The parameter type is `IList<AttributeModel>`, which needs to match the declared type of `model.Attributes`, so I still need to check that.

Tests should send the same attributes through create and through update and assert that `SaveAttributeAsync` receives the same value id in three cases: an exact name match, a case-only mismatch that yields 0, and an attribute whose value list is empty.